Unsubscribing from a VisBuildSvr interop event throws a NullReferenceException when nothing is subscribed. This happens if you remove a handler before any handler was ever added, or a second time after the last handler is already gone. It affects the application events (MacroModified, PromptMacroValue, ProjectModified and the rest) and the builder events (BuildMessage, StepDone, BuildStarting and so on). Ordinary .NET events ignore removal of a handler that isn't attached, and client teardown code relies on that. Removal with no subscription should do nothing, and a later subscription should still work normally.

Every remove_ accessor in this file works the same way. It takes the monitor on this, reads this.m_aEventSinkHelpers.Count into a local count, and walks the list. It casts each entry to the ApplicationEvents_SinkHelper or BuilderEvents_SinkHelper type and compares the stored delegate for that event against h. The Count read happens before anything is taken out, so count > 1 later means other sinks remain. That read assumes the list exists.

The list does not always exist. It is probably created only when the first handler is added, and it is probably dropped again when the last sink is removed, after which the connection point is looked up afresh on the next add. In both states, nothing added yet or everything already removed, the first dereference in remove_ throws. A client that defensively unsubscribes, or that unsubscribes twice during shutdown, gets a NullReferenceException out of what should be a harmless call. The monitor is released by the surrounding try/finally, so the failure does not leave the lock held, but the caller still sees the exception.

The fix I want keeps each accessor's shape. I will make count 0 when m_aEventSinkHelpers is null, so the for loop never runs and the accessor falls through to the existing finally. I considered an early return inside the try instead. It reads about the same, but it adds a second exit path to each of eleven near-identical methods. A null-tolerant count expresses the whole rule in one expression. I also considered creating the list eagerly in the constructor. That would change when the connection point is resolved and would break the lazy setup that the add path and the tests depend on, so I am leaving the add side alone. I'll extend the existing comment in the first remove accessor to say that a missing list means a count of 0 and no action.

The same change has to go into every remove accessor in the file, on both the ApplicationEvents side and the BuilderEvents side. A single missed accessor would keep the crash for that one event. That covers MacroModified, PromptMacroValue, ProjectModified, BuildMessage, StepDone, StepStarted, StepStarting, BuildCleanup, BuildDone, BuildStarting and the first accessor near the top of the class.

On edge cases: removing a handler that was never added while the list holds other sinks already works, because the delegate comparison simply finds no match. Removing the last real sink still behaves as before, since the count is taken before removal and is not re-read. The only new behaviour is for a null list. I should still check whether anything else in the class, such as a dispose or finalizer path, touches m_aEventSinkHelpers without a null check. That is outside this change's intent, though.

The tests should pin down three things. First, removing BuildStarting before any add must not throw, and a following add must work. Second, after BuildMessage's only sink is removed and the point's Sinks collection is empty, a second removal must not throw. A re-add must then still reach the container, which brings the Lookups count to 2 and shows that the no-op removal did not disturb the lazy lookup. Third, after the provider is disposed, removing a fresh lambda from an application event such as ProjectSaved must be a quiet no-op.